Every panel plays the button-click sound by passing the bare number 10003 to the audio manager, and other magic values (game types, scene IDs, sprite names) are scattered through the UI code. Replace them with shared named definitions so the click sound can change in one place and the code reads clearly.

In ShopPanel, both OnClose and OnVideo call WAudioManager.Play(10003) before doing their work. The same literal appears in almost every panel's button handler: ThankPanel, TipsPanel, Celebration_panel, RevivePanel, RatePanel, PausePanel and GamePanel. Nothing says that 10003 means "button click", and changing the sound means editing each call site. I'll add a BUTTON_AUDIO entry to the shared MyDefine class and use it everywhere. MyDefine already looks like the home for the other constants I'm pulling out: game types in GamePanel's switch, the empty scene ID and the sound and music sprite names in OverPanel.

The value stays 10003, so behaviour does not change. The GamePanel switch needs its case labels to be compile-time constants, so these must be const and not static readonly. The remaining work is a search for other bare 10003 uses in files I haven't touched yet. A test only needs to confirm that BUTTON_AUDIO equals 10003 and that button clicks still play the same clip.